The ButtonType enum has two names for one meaning in three places: FirstLetter duplicates FilterByLetter, Search duplicates MENU_CHILD, and PersonSearch duplicates PERSONS. Callers have to pick one, and switches can handle one name while silently missing its twin. Each meaning should have a single value.

The enum already notes that the callers' MovieShortcut, TvShowEpisodeShortcut and TvShowCollection are just Movie, Episode and TvShow, with no switch telling them apart. The same overlap exists in three more places. FirstLetter sits beside FilterByLetter, and Search and PersonSearch sit beside MENU_CHILD and PERSONS in the search-results block. One switch loads search results on Search and PersonSearch. Another maps FirstLetter to FirstLetterMenu. Any button typed with the other name of the pair probably falls through.

I will delete the three duplicates and keep FilterByLetter, MENU_CHILD and PERSONS, then extend the summary to say what each caller name maps to. Every switch and comparison on the removed names has to move to the kept ones, including the search-result loader and the API mapping to FirstLetterMenu. Deleting members renumbers everything after them, so I still need to check for any persisted or serialized integer values. A test should pin that MENU_CHILD and PERSONS load search results and that FilterByLetter maps to FirstLetterMenu.